Two calendar series that differ only because one has a start date, or a target end date, and the other has none are treated as equal by the series equality check. A missing date should count as a difference. Two missing dates should still be equal, and time of day should still be ignored. Otherwise edits that add or clear a date go undetected.

The equality routine compares StartDate, and EndDate when the end type is TargetDate, with a lifted `<>` on `?.Date`. In VB, when either operand is Nothing the lifted comparison yields Nothing, and `If` treats that as False. So xRet is never set to False when one side has a date and the other does not. The existing comments even describe this as the rule. That is the bug: a series with an end date and one without compare as equal.

I'll use `Nullable.Equals` on the two `?.Date` values and negate it. It returns True for two Nothings, False for exactly one Nothing, and compares the values otherwise. That keeps the date-only comparison and fixes the one-sided case without extra HasValue branches. I also rewrite both comments so they state the new rule. Tests should cover these cases for both StartDate and EndDate with the TargetDate end type: date vs Nothing gives unequal, Nothing vs Nothing gives equal, and the same day at different times gives equal. Callers that rely on the old leniency still need a look.